The application classes in Torravo.TB.AplicacaoAdmTB name their injected repository field inconsistently. In TermosUsoAplicacao it is termosUso, and in UsuarioAplicacao it is Usuario, which clashes with the entity type. The field should use one clear, uniform name so the classes read alike and are easier to maintain.

In TermosUsoAplicacao the constructor stores the IRepositorio<TermosUso> in a private readonly field called termosUso. Listar, ListarPorId and salvar all delegate through that field. The name reads like a collection of entities rather than a data-access object. UsuarioAplicacao is worse: its field Usuario has the same name as the entity type, which is confusing to read. I'm renaming the field to repositorio in both classes. That names it for its role, and the same name will work in every application class. Renaming the constructor parameter repo as well would make the this qualifier in the assignment necessary, but that part isn't confusing, so I'm leaving the parameter alone.

This is a private field, so the rename stays inside each class and public signatures don't change. Behaviour should be identical, because each method still calls the same repository method. The other application classes probably need the same treatment, and I'll check them. Existing tests should pass unchanged and are enough to confirm the delegation still works.